The LaTeX math parser has two gaps. A deep chain of unbraced nested commands, such as sixty `\sqrt` in a row before `x`, should be cut off and reported as an "unparsed-tail" issue instead of recursing without limit. In a CD diagram, an unknown command placed right before an arrow like `@>a>>` must not swallow that arrow.

Only the test file changes here, so I am pinning down behaviour I expect `LatexMathParser.Parse` to have, not reworking the parser. The first case is a long run of `\sqrt` with no braces, ending in `x`. Each `\sqrt` takes the next token as its argument, so the nesting deepens once per command. I want the parser to stop at some depth and record an issue whose code is "unparsed-tail". I assert only that this code is present, not where the cut happens, because any depth limit is an internal detail and sixty levels should go past it. If the report stays empty, the limit is probably missing or set too high.

The second case is `\begin{CD} \foo@>a>> B \end{CD}`. An unknown command name must end at the `@`, so that `@>a>>` is still read as a diagram arrow. I expect one MatrixNucleus with one row of three cells. The middle cell must hold a single SymbolNucleus with codepoint 0x27F6, the long right arrow.